The sample-data generator's range setup and random-walk step are hard to follow because their locals carry meaningless names like num, num2, num3 and num4. Anyone tuning how sample values are spread or how far each step wanders has to trace every line to learn which variable is the lower bound, which is the upper bound, the band width, or the up and down step. Please give these locals names that say what they hold, so the logic reads directly. This is readability work only: generated values, ranges and walk behaviour must stay exactly as they are now.

In Initialize, two locals hold the lower and upper bounds of the range. The lower bound comes from axis.Min, or is 0 or -100 depending on allowNegative. The upper bound comes from axis.Max, or defaults to 100. If the lower bound exceeds the upper one, the two are swapped through ValueSwapper.a, and then span, maximum and minimum are set from them. In NextWalkValue, one local starts as span and is cut to a third when fromValues is set. Two more locals are the random upward and downward steps, each up to span/5. Today all of these are called numN, so the reader has to rebuild their meaning from usage. The comments already explain the intent, but the code does not match their words.

I am renaming only, and choosing names that follow the comments: low and high for the bounds, range for the band a first value is drawn from, and rise and fall for the two steps. I considered going further, for example putting min into the first local directly or renaming ValueSwapper.a, whose name is unclear. Both would touch more than local identifiers, and the swapper may be used elsewhere, so I leave them alone. I also keep the existing local names min, max, offset and value.

The riskiest thing to get wrong is the asymmetric correction. When value drops below minimum or rises above maximum, only the downward step is added or subtracted, never the upward one. With the new names, fall must replace num4 in both branches and rise must replace num3 only in the sum. The swap must still receive the two bounds by ref in the same order. Also, offset in the fromValues case for values that are not from-values still uses range after the division, that is minimum plus two thirds of span.

Nothing outside these two methods has to change, because only locals are renamed. A test should fix behaviour by seeding Random and comparing the values from NextWalkValue before and after. It should cover a NaN previous value with fromValues on and off, both out-of-range corrections, and Initialize with fixed bounds given in reverse order, so the swap is exercised.